Completing quests misbehaves when the reward is paid. The reward coins count towards Money quests, but today they land on the quests that have just replaced the finished ones, so a fresh Money quest starts with progress it never earned. Paying also re-enters quest completion part-way through. Once the chain runs out, an emptied slot can sit between live quests, while the quest panel expects the live ones in its first rows. Rewards should count only towards the quests on show when they were earned, and live quests should stay at the top.

Today `CompleteQuests` walks the slots and, for each quest whose progress reached its requirement, immediately gives that slot the chain's next quest (or -1 once `nextIndex` reaches `chain.Count`). It saves that slot's index and a zero progress, and only after the loop pays `rewardAmount` per finished slot into `Setting.Instance.COIN`. The doc comment says this order is deliberate, but it is the cause of the trouble. Adding the coins fires the progress callback, which credits Money quests, and by then the finished slots already hold their successors. A Money quest drawn from the chain therefore starts with the reward already counted. The same callback calls back into `CompleteQuests` while the outer call is still running.

I'll split the work into three passes. First I only collect the finished slots. Then I pay the coins while the quests that earned them are still in place. Only after that do I advance the slots. A flag set around the payment makes the nested call from the callback return an empty list instead of completing anything. I prefer the flag to more ordering tricks because the re-entry comes from outside this method. A quest pushed over its requirement by the reward itself is not completed in the nested call. It stays complete and the next call to `CompleteQuests` picks it up, which I think is acceptable.

The view shows live quests in its first rows and switches row i for slot i. When a middle slot's chain is used up it becomes an empty slot with live ones after it. So after advancing I reorder the slots so those with a negative index go last. A stable sort keeps the live quests in their current order, which LINQ's `OrderBy` gives. Because every slot may move, I now write every slot's index and its current progress to PlayerPrefs, not just the changed ones, and save `nextIndex` at the end. I should check that `slotCount` matches `currentQuests.Count`.

Tests should pin down three things. The successor of a completed quest must start at zero progress even when it is a Money quest. The reward must still count towards Money quests that were already on show. After the chain runs out while an earlier slot finishes, the empty slot must come last and the order must survive a prefs reload.